The GIA-SP file needs its detail records right under each occurrence (CR20). CR25 should have one line per centralising state registration (IE), each with its own value. CR26 should list only the adjustments that belong to that occurrence's subitem. Today nothing guarantees this. Adjustments could end up under the wrong occurrence, or several IEs could be merged into one line. The Fazenda would then reject or misread the declaration.

The GIA-SP generator turns AjusteApuracaoMovimento entries into CR20 occurrences, one per GiaCodigosSubItem. Each occurrence should carry its detail lines. Adjustments for subitems 210 and 211 carry a NumeroDocumento and should become CR26 lines. Subitem 218 carries an IECentralizadora and should become CR25 lines. I need to check how the generator groups these. It probably either filters CR26 by the occurrence's subitem, or it leaks every adjustment under every CR20. It also probably either keeps one CR25 line per IE, or sums them into a single line. I want a test that pins the intended grouping so any regression shows up.

The scenario needs one SP sale, so a declaration is actually produced. It also needs three subitems with distinct SequencialOcorrencia, and four adjustments: one each for 210 and 211, plus two for 218 with different IEs and values 5 and 7. Filtering the output to lines starting with "25" or "26" should give exactly two CR26 lines, then two CR25 lines, in occurrence order. Under the leaking behaviour there would be more CR26 lines, and a merged IE would give a single CR25. For the CR25 lines, characters 2 to 28 should be the 12-digit IE followed by the value as 15 digits in cents. That checks that each IE keeps its own amount, 500 and 700, rather than a total.